Several scenes rely on a boolean field named `one` as a once-only guard. In the win and lose screens it stops the text being added again on every frame. In the level scenes it makes sure the boss and door spawn only once. The name says nothing about its purpose, so readers have to trace the logic to understand it. Please rename these flags so their meaning is clear.

In WinScreen, `one` starts true. On the first unpaused update the text-building block runs, sets `one` to false before adding the glyphs, and so never adds them again. LoseScreen does the same thing. In the level scenes the flag runs the other way. It starts false, and the first dead-dirt tile in the row band above 1800 and not above 1900 flips it to true while adding the boss (PrairieDog, Alligator or Ghost) and a Door. One name covers two opposite senses, which is why it is hard to read. I'll name each flag after what it actually tracks: `isTextPending` for the screens, which is true until the text is added, and `isBossPlaced` for the levels. Keeping each polarity and initial value unchanged lets every condition stay the same apart from the name.

This is only a rename, so behaviour should not change. A test should still confirm that the win and lose text is added exactly once over several updates. It should also confirm that each level spawns exactly one boss and one door.